Two import/export gaps need closing. First, an Evlelix CSV slot can point to a tolerance group instead of a single tolerance, for example a TG line that lists two TOL entries. Today the slot's width and length tolerances from such a group are not reliably applied, and they are not written back out on export. They should end up on the right dimensions and survive a round trip. Second, GOM spheres (cmm_sphere rows) should import with nominal and actual diameter and export back unchanged, as circles already do. Inspection plans that contain these features currently lose data.

The Evlelix parser test already covers a circle that references a single tolerance (T1) through its tolerance column. Its diameter tolerance is checked, and so is the INNER flag in the exported CIR line. The slot in the same fixture has no tolerance reference at all, so nothing pins down how slot tolerances are read or written. Evlelix lets a feature reference a TG line, which names a group and a count and then lists the member TOL names. For a slot the members carry the two sizes, a type 4 for the first size and a type 5 for the second.

The slot object declares its dimensions Length first, then Width. If the parser hands out a group's tolerances in order across the slot's dimensions, which is probably what it does, the type 4 tolerance lands on Length. It belongs on Width. I would rather reorder the declarations so Width comes first, and leave a comment saying the width is the first size, than add a special case in the parser. Declaration order then matches the file format, and the exporter can walk the same order. The catch is that anything that relies on the dimension order of a slot, such as a UI or another compiler, needs a look. The IPP DMS test that reads slot Width and Length by name should not be affected.

The fixture is a good test of forward references. The TG line and both TOL lines come after the SLT line, so group resolution has to happen once the whole file has been read, not while the slot row is being parsed. Other cases to keep in mind are a group whose members are missing and a group with a single member. Neither should throw. They should simply leave the dimension without tolerances, as an unknown T reference probably does today.

On export, the test expects separate TOL lines named after the group with a suffix per size: TG2_D with type 4 and -0.2/0.2, and TG2_L with type 5 and -0.3/0.3. Both end in the ",,,1" tail. The SLT line must keep its existing prefix, so the assertion that uses StartsWith still holds. The import side is checked through FindFeature("L0002"): Tolerances["Width"] is -0.2/0.2 and Tolerances["Length"] is -0.3/0.3.

For GOM, the test fixture only has a circle and a point today. I am adding a cmm_sphere row with position 1,2,3, nominal diameter 25 and actual 25.04. The round trip must reproduce the row up to the actual diameter. Nominal and actual positions and diameters have to sit in the same columns the circle uses, without a normal, and the compiler must emit the type as "cmm_sphere" in quotes like the circle line.

Alongside this, the comparison point's SurfaceDistance now defaults to a nominal of 0, because the nominal point lies on the surface. The IPP DMS tests change with it: one now sets that nominal to 0 instead of double.MaxValue, and another also checks SurfaceDistance on its "SP" feature. The tests should pin the group-to-dimension mapping, the exported TOL lines, and the sphere export prefix.